In this message contract, three identifier fields are declared with a 32-bit unsigned type tag: commCellId, aFileId and aGroupNumber. Those IDs can exceed the 32-bit range. When that happens, a value may be truncated, rejected or misread during serialization or deserialization, and the message carries the wrong CommCell, file or group. All three should be declared as 64-bit unsigned so that large values survive the round trip unchanged. The same IDs are being widened in related contracts at the same time, so this message should match them.

Each field in this contract is described twice. getFieldDef returns an Fdef chosen through nested switches, first on some bucket and then on fieldId. getAllFields builds the full list. Right now commCellId (1107017), aFileId (11136888) and aGroupNumber (8319879) carry PrimitiveType.UInt in both places. Other ID-like fields in the class, such as jobId and uploadingJobId, are already Long. The type tag probably drives how the message framework converts each value, so a UInt tag caps these IDs at 32 bits even where the real IDs need more room.

The fix is to retag these three fields as PrimitiveType.ULong in both getFieldDef and getAllFields. Both paths have to change together. If getFieldDef says ULong and getAllFields still says UInt, lookup by id and full enumeration would disagree on the same field. I'm using ULong rather than Long to keep the unsigned meaning and to match the related contracts, which move backupSetId, commCellId and similar fields to ULong. The field ids, names and the two boolean flags stay the same, so the wire layout for existing values shouldn't shift.

I still need to check the C# properties behind these fields. If setFieldValue casts to uint, a ULong tag would produce a mismatched cast. Those properties probably have to become ulong, and any callers assigning them need a look as well. A test should round-trip each of the three fields with a value above the 32-bit unsigned maximum and confirm it comes back unchanged. It should also check that getFieldDef and getAllFields report the same type for 1107017, 11136888 and 8319879, and that small values still serialize as before.